In the sphere card filter, the local variable that holds the auto-fusion settings is named `ied`. The name tells a reader nothing and hides what the branch checks. Give it a descriptive name so the deck-membership check for auto-fusion cards reads clearly. Filtering behavior must not change.

When the paramter bit 21 is set, the filter fetches `auto_fusion_settings` from the `CardMgr` singleton into a local of type `proto.AutoFusionShowReceiveData`. It then returns `FILTER_RESULT.DECK` if the settings and their `uniqids` are non-null and any uniqid equals `card.sphr_info.uniqid`. The logic is correct, but the variable is called `ied`. That name is unclear and does not match its type or purpose. The comment above it, about auto-affection data, doesn't help much either.

I'll rename the local to `autoFusionShowReceiveData`, after its type, and update its three uses: the null check, the `uniqids` null check, and the `Enumerable.Any` call. Nothing else refers to it, so no other place needs a change. The conditions and the return value stay identical. A test only needs to confirm that a card whose uniqid is in the settings still yields DECK, and that null settings or null uniqids fall through as before.